The random-string helper that many parts of the mail tool rely on lives in the general `Me.String.Get` class, next to unrelated helpers such as email-address extraction, encoding conversion and date formatting. That makes `Get` a grab bag and hides where random tokens come from. The helper should be grouped with the message-key code that uses it, and `Get` should keep only text-extraction and formatting helpers. Every caller must keep working exactly as before: placeholder tokens, temporary newline markers, file-name suffixes and record IDs are built the same way and have the same lengths.

In this file, `Me.String.Get.RndChar` does two jobs. It builds a `[key.xxxxxxxx]` placeholder from 8 random characters for each match in the variant expansion, and `AIList` later drops any variant that still holds one. It also builds a 16-character token that hides the literal backslash-n while matching and is swapped back at the end. The `Get` class is being rewritten to hold only `Email`, `CharGroup`, `RegexValue` and the nested `Time` helpers, so `RndChar` will no longer be there. Every call has to point at `MessageKey.GetRndChar` instead. I could leave a forwarding `Get.RndChar` behind, but that keeps the mixed responsibility alive, so I'd rather update all call sites in one pass.

The other callers need the same edit at the same time: the mail program's file-name suffixes (3 and 4 characters), the 24-character HTML newline marker in `ReplaseHtmlContent`, the 16-character token in the base64 decoding extension, and the 16-character `[编码]` value in `RsUser`. The lengths passed stay as they are. While I'm in this file, I'll also shorten `Me.String.Extension.SplitArr` and `SplitArrList` to `Extension`. We are already inside `namespace Me.String`, so lookup should find `Me.String.Extension` before the global `Extension` class. I still want to check that no call here is meant for the global one.

The generator itself must behave the same: exact length, and characters that never collide with regex or bracket syntax. A stray `]` or backslash would break the key tokens. A test should confirm the build has no remaining reference to `Get.RndChar` and that `GetRndChar(n)` returns n characters. It should also check that variant expansion still drops variants containing a `[key.` token, and that text with a literal backslash-n passes through unchanged.